When a host program runs the home through ImplNUI.RunApplication, the home's own show logic still decides whether the window shows. It does so on cold boot, on app controls and on power changes, and it clashes with the host's decisions. The host's decisions should govern visibility alone.

Today RunApplication calls NUIApp.WaitForWmReady and then creates a plain NUIApp. That NUIApp keeps its CsfsShowController fully active. In OnCreate, a cold boot whose CheckShowStatus says Show resumes directly. OnAppControlReceived lets the controller decide, and when it does it sets the activate_status vconf. The power change handler forwards to showController.OnPowerChange. In host mode the registered programs already decide showing and hiding through SetWindowVisible and Pause, so the home ends up with two deciders.

I'll add an internal flag on NUIApp and set it in the object initializer here. The three places where the controller makes show decisions then check it. I gate those decisions instead of skipping the controller's construction, because the rest of NUIApp still uses it. Ordering is fine: the flag is set at construction, before Created fires. A test should pin down that in host mode a cold boot does not resume by itself and that app controls do not set activate_status. The doc comment on RunApplication should also say that the home shows and hides as the host decides.